The device list panel no longer builds against the shared device definitions. The device type and model enums were renamed so that every screen uses one vocabulary: access points are "wireless" devices, cameras are "IP cameras", and the 1200R router has a consistently written model name. This panel still uses the old names. Other panels and the discovery code are moving to the new names at the same time. The panel should compile again. Listing, filtering, deleting and refreshing devices should behave exactly as before, with no change a user can see.

This panel refers to device kinds through the old names. UpdateList is always called with Definition.DeviceType.AP or Definition.DeviceType.IPC. The switch inside UpdateList branches on those same two values to build the AP groups and the "IP Camera" group. The delete handler checks device.Type against AP and IPC to decide which list to prune. The model filter compares against Definition.DeviceModel.AC1200R to hide controls whose text lacks "1200R". Elsewhere in the solution the same concepts went by yet other names, such as IPCam, DS_I, DS_II and Desire. So the code did not agree with itself, and that is exactly what the shared definitions are being cleaned up to fix.

The cause is only naming. The definitions now expose DeviceType.Wireless and DeviceType.IPCamera, and DeviceModel.AC_1200R, alongside NTOP and ACTOP. Every old member name in this panel therefore stops resolving. Nothing about the behaviour has to change. Each AP becomes Wireless, each IPC becomes IPCamera, and AC1200R becomes AC_1200R, at every call site and case label.

I considered putting back alias members under the old names so this file could stay untouched. I rejected that because it keeps two vocabularies alive, and removing them is the whole point of the cleanup. Other panels are also switching to a static import of Components.Definition and writing bare DeviceType. I keep the qualified Definition.DeviceType form here because it still reads clearly and keeps the edit to plain renames. It should still resolve, assuming the nested enums stay reachable through Definition; that is worth confirming once the build runs. Mixing styles across files is acceptable for now.

One thing needs care. The comment in the Wireless branch says devices are counted per model by casting Model to int. That means the numeric order of DeviceModel members matters here, not only their names. I need to check that the renamed enum kept the same member order and values, or the per-model counts would quietly shift between groups. There is a similar concern in persistence. If XmlParser writes Type or Model to devices.xml by name rather than by number, files saved before the rename would no longer parse. That serialization path still needs a look before I consider this finished.

The hunk at the list-refresh method, the single-device delete path, the multiple-device delete path and the selection-type handlers all follow the same pattern and get the same mechanical edit. Nothing else in this file should need touching. The "Wireless Device({0})" label text and the "IP Camera ({0})" group text stay as they are.

A test should pin down several things. First, the solution compiles with no remaining references to the old member names anywhere. Second, a device list holding access points and cameras renders the wireless groups with per-model counts matching what they were before the rename. Third, the 1200R filter still hides exactly the controls whose text lacks "1200R". Fourth, deleting a wireless device, in single and in multiple-selection mode, removes it and refreshes the list to the first remaining AP, or to an empty DeviceInformation when none remain. Finally, loading an existing devices.xml still yields the same devices with the same types and models.